The find-in-page test covers opening the find bar with Ctrl+F, counting matches as the user types, closing with Esc and reopening with F3. It never checks that pressing Enter in the search box moves to the next match. That is the main way users step through results, so a regression there would slip through unnoticed.

Today the test FindInPage_CtrlFFinds_EscCloses_F3Reopens types "ferret" into the bar's textSearch box and waits for lblResult to read "1/4". It then presses Escape and F3. Nothing in between checks navigation, so the Enter key handling in the find bar has no coverage. I want to extend this same test rather than write a new one. The bar is already open and already at a known state of "1/4", so one extra step gives a clean before-and-after comparison without repeating the page and bar setup.

To send Enter I'll call the textbox's OnKeyDown through the existing Call helper with a KeyEventArgs for Keys.Enter. I'm not going through the global Key helper because the keystroke has to land on the search box itself. The label update may be asynchronous, so I wait with TestDb.WaitFor until it reads "2/4", then assert it. This pins down that Enter advances exactly one match, with the total still 4. The Esc and F3 steps stay after it unchanged, and I'll update the summary comment to mention Enter.